The viewer's canvas and keyboard-capture code is hard to read. The keyboard hook's message constants have cryptic names like Hc, Idown, Isys, UpMessage and Usys. These don't say which Windows hook code or keyboard messages they mean. The point-normalization check is written in a roundabout pattern form. One UI string uses a verbatim literal for no reason. This is a readability cleanup, in step with the similar tidying going on across the viewer's forms. Nothing should change in behaviour: the same keys get forwarded, hit-testing is the same, and the same localized text is shown.

Today KeyboardCapture declares its hook constants as Hc = 0, Idown = 0x100, Isys = 0x104, UpMessage = 0x101 and Usys = 0x105. The values are the standard Windows hook action code and the key-down, sys-key-down, key-up and sys-key-up messages. The names don't say so, and they don't even follow one pattern: UpMessage is spelled out but Usys is not. Anyone checking the callback's down/up classification has to look up the hex values to confirm it. I'll rename them to HcAction, WmKeyDown, WmSysKeyDown, WmKeyUp and WmSysKeyUp so they match the Win32 names. Their values and the logic in the callback stay exactly the same. These are private consts, so the renames probably only touch this class, but I'll search the file to be sure nothing else references the old names.

In ScreenCanvas, the hit-test currently reads "Normalize(point) is var coords && coords.HasValue". That binds a nullable and then tests it in a second step. The combined pattern "is var coords and not null" says the same thing in one place. The var pattern still types coords as the nullable, so the existing coords.Value.X and coords.Value.Y accesses keep compiling, and the null case still falls through to return null.

I'll keep this to renames and syntax rather than restructure the hook logic. The long condition that decides which keys to forward mixes && and || with pattern matches. Rewriting it invites precedence mistakes, and this pass isn't meant to change behaviour. The verbatim string for "Waiting for remote screen..." has no escapes, so a regular literal produces the same text and the same key for UiText.T. That keeps the localization lookup intact.

There's no new behaviour to test, so the tests should guard against regressions. Key handling should be unchanged: Windows keys, Alt with Tab/Escape/F4, and Ctrl+Escape are still captured on both plain and sys messages, and injected events are still ignored. Point normalization outside the frame should still return null, and inside the frame it should still return the surface with scaled coordinates. The placeholder text should still localize.